Right now the choice between the primary and secondary database connection in this money/bank-book form is driven by the POS connection-switch setting. This is the setting used in the deposit/withdrawal screen, where records in tb_Book_Bank are counted, deleted and inserted. Other back-office forms are moving to the control connection-switch setting instead. Because of that, this form can end up writing bank-book entries to a different database than the rest of the control side. The bill-count, delete and insert operations here should follow the control connection switch, so all of the back-office data stays in one place.

In this form, every command that touches tb_Book_Bank picks its connection the same way. If My.Settings.Swicht_ConnectionString_POS is an empty string, the SqlCommand is built on Cn. Any other value builds it on Cn2. That check shows up four times: the count of Bills before saving, the delete by Bills, and two separate insert paths that write the full column set (Date, FT_Date, Bills, Book_ID and so on through Cus_id).

The trouble is which setting decides. This screen belongs to the management or control side of the application, not the point-of-sale side. The same switch pattern in other forms is being moved to My.Settings.Swicht_ConnectionString_Control. The form that edits existing tb_Book_Bank rows is one of them. If this form keeps reading the POS setting while the edit form reads the control setting, a user can insert a bill into one database and later try to edit it in another. The count-then-delete-then-insert sequence would also become inconsistent whenever the two settings differ.

I could add a small helper that returns the active connection, like GetActiveConnection in the product-ID edit form. That would collapse the four branches into one. But most of the other forms keep the inline If/Else. For this change I'd rather swap only the setting name at each site and leave the branch structure, the SQL text and the parameters as they are. That keeps the change easy to review and matches its siblings. The empty-string rule stays exactly the same: empty means Cn, non-empty means Cn2. I also need to confirm that Swicht_ConnectionString_Control exists in the settings, with a sensible default and the same empty-string convention.

All four sites have to change together. If one is missed, the count could check one database while the insert writes to another. That would defeat the duplicate-bill check and could leave deleted and re-inserted rows split across the two databases. A test should set the control setting empty and the POS setting non-empty, then the reverse. In each case it should confirm that the count, delete and both inserts all use the connection the control setting selects, whatever the POS setting says.